The wizard code carries small redundancies that clutter it and draw compiler or analyzer noise. These include temporaries that exist only to be returned, casts to types a value already has, and exception variables that are caught but never used. Clean these up without changing any behaviour.

In this file, isDatabaseRecoveryNeeded stores the result of WinSearchIndex.isDatabaseRecoveryNeeded in a local only to return it on the next line, so I'll return the call directly. In the progress loop, currentValue casts both operands to double. Once totalItems is double, searchIndex.RowsCount is promoted anyway, so the second cast adds nothing. The RowsCount == 0 guard stays exactly as it is, so an empty index still counts as complete and the division never runs with a zero divisor.

The same sweep applies elsewhere: catch clauses that name an unused exception drop the variable, string casts on the string table entries go, and temporaries such as progressStr and the ProcessResult local are inlined. None of this should change what the program does. A test worth keeping checks that the progress fraction still comes out as totalItems over RowsCount for a nonempty index, and as 1 for an empty one.